When the version phrase window opens with an other-page address already filled in, it starts in other-page mode as intended. Choosing the analysed-page option afterwards doesn't take effect, though: the search still behaves as if the other page were selected. Switching back should work, so the phrase is found on the analysed page and no other-page address is kept.

With a pre-filled `_otherUrl`, the dialog's constructor sets `_onOther.Checked = true` but leaves `_onPage` as it was. `_onPage` is probably checked by default, and the two radio buttons probably don't clear each other automatically, perhaps because they sit in different containers. So both end up checked. When the user then clicks `_onPage`, it is already checked. `CheckedChanged` never fires, `_otherUrl` stays enabled, and the dialog keeps searching the other page. The smallest fix is to clear `_onPage` explicitly at the point where other-page mode is chosen. That keeps exactly one option checked from the start, and a later click toggles it as expected. I prefer this to reworking the radio grouping or the handler wiring. I should still check that `OtherPageUrl` and the search read their state from the radio buttons and not from whether the text box is empty.

The test opens the dialog with the analysed URL and a different other URL. It clicks `_onPage`, runs `FindAsync`, and closes. It should pin down two things. The rule label must match the one found on the analysed page. `OtherPageUrl` must come back empty once the user has switched away from other-page mode.